When a data transfer to the IXNEBEX3 device throws partway through, the device lock it took is never released. Every later operation then waits on that lock. The lock should be released whenever the transfer ends, whether it succeeds or fails, so one failed upload does not stall the device.

Right now the method calls this.controller.Controller.Lock(10000) before StopPlayback and the write sequence. Unlock is only called at the end of the success path, after EndWrite, the short sleep and the final DMA WriteDataToDevice. The comment even says that an exception leaves the lock for the caller to handle. I doubt callers do that, so a failure mid-transfer probably leaves the controller locked. The method already has a finally block that nulls data and calls GC.Collect. The simplest fix is to move the Unlock call into that finally block and update the comment. I prefer this to adding a catch that unlocks and rethrows, because finally covers every exit path once.

One edge case needs a look. The finally block belongs to a try that may start before Lock is called. If code before the lock throws, or Lock itself fails or times out, Unlock would run without the lock being held. I need to check how Controller.Unlock behaves in that case. The code between the success-path Unlock and the finally (the counter restart) now also runs while the lock is held, which is probably fine. A test should force an exception after locking, for example from a write call. It should then check that Unlock is called exactly once and that a later Lock succeeds. The success path should also still unlock exactly once.